The test helpers that open the program's windows all answer its message boxes with Yes, but only a few tests can read what those boxes said. The LoTW upload test and the Excel/Calc import test each build their own timer that finds message box forms by reflection, records their text and answers them. The upload test also has to stop the program's own answering timer through a private field. Tests should be able to check message box texts from the shared fixture and the shared window-driving helper, without duplicating that plumbing in each test.

Today the Programma fixture runs a private timer called risponditore whose Rispondi handler sets Yes on every visible MessageBoxForm that is still undecided, and it keeps nothing. The static Durante helper does the same from its own timer, also keeping nothing. So LotwUploadTests reaches in by reflection, stops risponditore so its own Invia timer gets the boxes first, and then reads msgbox_text itself. The Tools import test builds a near-identical timer at a 100 ms interval. This is duplicated, brittle code, and in the upload test it silently turns off the fixture's answering for everything after the import step.

Rather than expose the timer so tests can stop it, I would have the answerers record the text at the moment they answer. Programma gets a public read-only Testi list that Rispondi appends to. Durante becomes a function that returns the texts its own timer collected. I also make Durante skip boxes whose DialogResult is no longer None, the way Rispondi already does, so a box still closing is not recorded twice. Invia then clears p.Testi, opens the FormFile and starts UpLoad, and returns a copy of the list. The copy matters because Testi keeps filling on later calls. The upload test no longer stops risponditore, so the fixture answers boxes throughout, and the BindingFlags import can go.

One edge case is the timers themselves. With risponditore running during the import, any boxes shown there land in Testi too, and the Clear at the top of Invia is what keeps each call's list scoped to its own upload. In the Tools test both risponditore and Durante's timer are probably running, so each box should be answered and recorded by only one of them. The None check in both places is what keeps a box from being counted twice. The existing assertions should still pass unchanged: the last text from the import is "Excel or OpenOffice Calc is needed", and each upload reports the right message for a missing or valid station location.